A warrior's action menu on the warband screen lets me hire heroes, henchmen and hired swords, but there is no way to hire a dramatis persona from the library. I want to pick one or more personae, a pair counting as one entry, and have each join the warband with its starting equipment, skills and hire cost deducted. That way they take part in games and upkeep like other hirelings.

WarriorRow today exposes events for its menu actions, except the archetype edit, which calls the page directly: CreateNewWarband, the hire and dismiss events, EditRequested and HireSwordRequested. The action list yields hire entries for any hero, henchmen and a hired sword, then the archetype edit entry. Nothing raises a request to hire a dramatis persona, so the page has nothing to handle. I'll add a HirePersonaRequested event next to the others and a "WarriorActionHireDramatisPersona" entry right after the hired-sword one. The row stays a dumb raiser, the same pattern as HireSwordRequested, and the page does the work.

The page also has to subscribe wherever it wires HireSwordRequested. Its handler opens the persona selector, makes a DramatisPersona warrior for each pick with copied equipment and skills, adds it at the persona's hire cost, and reloads the hired-swords list and the history. Cancelling the picker must leave the roster and the treasury as they were. Tests should cover a hire that reaches the game and upkeep with the right treasury and history line, and a cancelled hire.